The SDSNB annual income tax user controls and related print code do not compile. They import the print datasets dsAnnualIncomeTax and DS_CWBB as if they were namespaces, and they carry stale imports and unused fields. I want the project to build cleanly so the print previews can be worked on again.

Today two files bring in Mibeto.KJPT.Client.SDSNB.PrintWindow.dsAnnualIncomeTax, and one file brings in Mibeto.KJPT.Client.CWBB.PrintWindow.DS_CWBB, with a plain using. dsAnnualIncomeTax is a partial class, and its table types such as A100000DataTableDataTable are nested inside it. A plain using cannot name a class, so the build fails there, and DS_CWBB is probably the same kind of dataset class. Switching to using static brings the nested table types into scope without changing any call sites. Qualifying every use as dsAnnualIncomeTax.X would work too, but it means far more edits. I do need to watch for a nested type name that clashes with a type from another imported namespace.

While I'm here, I'm dropping imports these files appear not to use. I'm also dropping the private fields ReorgWindow and dTemplate in UCAnnualIncomeTaxs. Because that class is partial across several files, I still need to check that no other part reads either field before removing it. The main test is that the solution compiles. After that, a print preview should still fill its dataset tables as before.